Hero rewards from the promotion shop are matched and created using reward-type and hero-state names that no longer match the shared protocol enums, which now use one naming scheme across the client. The shop should keep granting purchased heroes as ready-to-use heroes and compile against those protocol names.

When a promotion shop response arrives, the handler loops over res.things. For each entry whose thing is GameThing.Hero, it adds the hero only if heroMgr.GetHero returns null, so a repeated response never duplicates it. The new hero is built from HeroMgr.GetSummonedHeroInfo with HeroState.InBattle, and ChestSnapshot.NotifyNewHeroGet fires either way. The trouble is that the protocol enums have been renamed to a uniform prefixed style. Call sites around the client used assorted old spellings for the same states: Summoned, ON_TEAM, HERO_SUMMONED and HeroStateActive all meant a usable hero.

The reward type becomes GameThing.GameHero. InBattle becomes HERO_STATE_READY, the state the other screens check for a summoned, usable hero. I am not adding aliases for the old names, because that would keep the drift alive. The existing-hero guard and the notification stay as they are. The crusader reward path deliberately uses HERO_STATE_INACTIVE, so I will not make the two paths match. A test should check that a hero reward adds one hero in the ready state, and that a repeated response adds no duplicate. A full build should also confirm that no other references to the old names remain.